Copying a machine data object with a deep clone still shares its camera result entries with the source, so editing one copy changes the other. Also, merging camera results from another object does not report a change when new entries arrive. Deep copies should be independent, and new entries should count as a change.

In the copy method, after clearing mCameraResultList, the loop calls TryAdd with item.Value for every entry from the source. The method already takes a deepclone flag, but that loop ignores it. A deep copy therefore ends up holding the same VisionAlgorithmOperateResult instances as the source. I'll clone each value when deepclone is true, casting the Clone() result to VisionAlgorithmOperateResult. When it is false, the shared reference stays, as it should for a shallow copy. I should check that Clone on that type really copies deeply and never returns null, because a failed cast would store null.

The second spot builds a fresh result through CopyFrom and adds it, but it ignores whether TryAdd succeeded. The surrounding method probably tracks a changed flag. I'll set changed only when TryAdd returns true, so a key that already exists does not count as a change. Tests should check two things. A deep copy's results must be separate instances. Merging a new key must set changed, while merging an existing key must leave it unset.